Calling the string extension ToLanguageStr on StringUtil, with or without a LanguageType, fails at runtime. The native method handles it relies on are never set, so localization lookups through it go nowhere. Both overloads need to resolve their native methods before first use and return translated text.

StringUtil declares two static readonly nint fields, NativeMethodInfoPtr_ToLanguageStr_Public_Static_String_String_0 and the LanguageType variant. Nothing assigns them, so they stay zero, and each ToLanguageStr wrapper probably hands that null method pointer to the native invoke. The sibling wrappers RefUtil, MapUtil and CommonFun have the same gap and are getting static constructors in the same pass, so I'll follow that pattern here. I'll add a static constructor that resolves the class in Assembly-CSharp.dll with an empty namespace and runs il2cpp_runtime_class_init. It then looks up each overload with GetIl2CppMethod by name, return type and parameter type names, with the generic flag false.

Neither overload is generic, so unlike RefUtil and CommonFun there is no per-T generic store and no ClassPtr field to keep. The two overloads have the same name and return type, so only the parameter list tells them apart. A test should call both overloads on a known key and check that each returns a non-null localized string.